Tidy the FlashAir WebDAV connection routine so it reads more clearly without changing behaviour. Today the saved-card count is held in a throwaway variable and then copied into another, and the connection retry loop declares locals on one line, assigns them on the next and casts the HTTP status into a spare integer. The logic should stay exactly the same but be easier to follow and maintain.

At present the result of m_CardInfoMgr.GetNetInfo(ref cardInfo) goes into ret. That value is negative on a read failure and is otherwise the number of filled entries. After the negative check it is copied into cnt, which the rest of the method uses. I'll name the value cnt from the start, test cnt < 0, and drop the copy. The name and meaning of cnt stay the same for the code below, and the negative branch still shows the same ID_WDSOFT_ERRMSG2 / ID_WDSOFT_CAUTION message and returns. I should check that nothing between the call and the old copy used ret and that ret isn't declared elsewhere in the same scope, because a clash or a stray use would break the build.

In the retry loop, which makes up to 60 attempts, the code declares ret_netstate and st_res and then assigns them on a separate line. It also puts (int)st_res into buf only to compare it with 400. I'll initialise both at declaration and compare (int)st_res >= 400 directly. The one-second Thread.Sleep and continue on a failed status stay the same. Nothing else refers to buf. Because this is a pure refactor, a test only needs to confirm that an error from GetNetInfo still shows the message, and that a status of 400 or above still leads to a retry.